The loops in PreProcessTexData that walk the materials array use a counter named `num`. That name reads like a quantity, not a position, so the loops are harder to follow than they need to be. Rename the counter to something that clearly reads as an array index. Behaviour must not change.

Two methods in PreProcessTexData loop over `this.materials` with a counter called `num`. One is the method that picks `srcTexture` or `targetTexture` depending on `b`. The other is `RestoreMaterials`, which sets every non-null material's `mainTexture` back to `srcTexture` and then nulls the array. Both declare the counter, set it to zero, run while it is below `materials.Length`, and increment it at the end of each pass. The name `num` suggests a count, but it is really an index, so I'll rename it to `i`, as the other loops in the project already do.

I'm keeping the while-loop shape rather than switching to a for or foreach loop. That keeps the edit to a pure rename, so the null checks on each element and the early null check on the array are clearly untouched. Only this file's counters change here. No test should see any difference: the materials still get the same texture assignments, and `RestoreMaterials` still clears the list so later calls do nothing.